The DCTableAdapter fills its DCConsumeInfo entries through alias properties with unreadable names (ࢰ, hkd, hkc, hkb) when it should use the real fields. The consume-info code should say plainly which value is the consume id, count, icon and unit, so people can maintain it.

At present, when DCTableAdapter builds m_itemInfos, each DCConsumeInfo is set through the properties ࢰ, hkd, hkc and hkb. Those are thin getters and setters that forward to consumeId, consumecount, consumeIcon and unit. This happens in both branches. The money branch uses moneyType, resultValue and xitem. The other branch uses the constant 613, the dequeued extraId and fitem. Because the aliases hide what each value means, it is easy to misread, for example, extraId as an id when it actually goes into consumecount.

I will assign the public fields directly and delete the alias properties from DCConsumeInfo. Only deleting them makes sure no caller keeps depending on the opaque names. Other places that probably still use ࢰ/hkd/hkc/hkb need a search and an update, or they will stop compiling. The unit lookup through xitem.ࢿ / fitem.ࢿ stays as it is. The properties only forwarded values, so behaviour does not change. A test should check that both branches give the same id, count, icon and unit values as before.